In the guild resources donation popup, a resource amount from an earlier confirm can stick around. If a player confirms one resource and later confirms another, the old amount can be sent along with the new one. Each donation request should carry only the resource currently selected, with every other amount at zero.

OnClickConfirmButton builds the donation from the picker label. Based on the selected resource ordinal, it sets one of _donationGoldAmount, _donationNectarAmount or _donationGemAmount. Donate then passes all three fields to RequestResourcesDonationToGuild. The fields are never cleared, so a value from an earlier confirm stays in its field. The comment in Donate even admits that an earlier confirm can leave a value. The same can happen when a confirm aborts because the parse fails.

The fix is to zero all three fields at the start of OnClickConfirmButton, before any branch sets one. I prefer this to clearing them after the request or in the callback. Those paths may not run if the request fails or the popup is reused, while resetting at confirm covers every case. Once that holds, I update the Donate comment to say unselected amounts are sent as 0.

A test should confirm gold, then confirm nectar, and check that the request carries gold at 0.